Drawing the same textured item more than once changes its texture transform each time. The tiling and the transpose pile up on the layer's stored matrix, so later frames sample the texture wrongly. Every draw of an item should use the same, unchanged texture transform.

The render action in the Direct3D11 textured layer takes the cached field `tt` and passes it by ref to `TextureTiling.ApplyToMatrix`. It then calls `tt.Transpose()` and writes the result to `ttBuffer`. Both steps modify the field itself, and the existing comment already says so. The first draw is correct. Each later draw starts from the already tiled and transposed matrix, so the tiling and transpose stack. The fix is to copy the field into a local (`var tt = this.tt;`) and do the tiling and transpose on that copy. `Matrix` is probably a struct, so the copy fully isolates the cached value and nothing else needs to change. The comment that describes the bug goes too.

The test should build a `TexturedLayer` item through `SolidColor` with a texture transform that is neither symmetric nor identity, such as a scale of 2 and 3 followed by a translation. A transpose would then change it visibly. The test runs the render action twice and reads the private `tt` field through reflection to check that it still equals the original matrix.